Scan view models, the scan dialog launchers and the scan task manager interface currently pass around the general ScanTask type. Yet everything they do relies on a task that is live: statistics-change events, IsRunning, LastStopDateTime. Elsewhere, code such as the dashboard's context-scan loop depends on runtime casts to the live type, and those casts throw when an element is some other kind. The wanted outcome is that these APIs take and return the live task type directly, so the compiler rejects a mismatch instead of it failing at runtime.

ScanTaskViewModel keeps its task in _scanTask, which is typed as ScanTask, and takes that type in its constructor and in the public ScanTask property. SubscribeToScanTaskChange hooks StatisticsChanged through weak event handlers, and the view model reads running state and stop times through the ScanTaskExtensions helpers. The dashboard already iterates ContextScans with an explicit LiveScanTask loop variable. A comment there says that loop throws if an element is another type. So the real contract is a live task, but the signatures do not state it.

I could add more casts or type checks at the points of use. That only moves the failure. Instead I am retyping the field, the constructor parameter, the ScanTask property and SubscribeToScanTaskChange to LiveScanTask. The same retyping spreads outward to the following places:
- IPlatformScanTaskManager: CustomScan, RemovableScan, ContextScans, AdvancedDisinfection, GetAllScanTasks, GetCustomScanTasks and the out parameters of the CreateAndRun methods.
- The ShowScanDialog methods on IScanViewLauncher and IPlatformViewNavigator, and their Kes implementations.
- TimeLeft and CurrentScanObject.
- The ScanTaskExtensions helpers and IsLocalCustomScanTask.

After that, the dashboard's ScanTask alias and the cast comment can go.

I still need to check every implementer of the manager interface and every caller that builds these view models, because those are probably in files I have not touched yet. The property keeps its name ScanTask, so bindings by name should be unaffected. A test should build a view model from a LiveScanTask and confirm that statistics notifications still arrive. It should also confirm that ContextScans enumerates without a cast failure.